The networked-play tests repeat the same sequence in at least two places: the guest accepts the setup request, both sides start, and each side plays one opening move over the wire. Extract this shared preamble once so the tests stay readable and change together.

In this test, after the guest's pending request becomes "setup", the code answers the request with guest.AnswerNetRequest(true). It then waits for both pages to report NetConnected and calls StartGame on each side. Next it waits for GameStartedForTest, plays h2e2 from the host and waits until the guest's ply is 1. Then it plays h9g7 from the guest and waits until the host's ply is 2. The lobby test in the other test file has the same nine steps. If the handshake or the opening ever changes, both copies have to be edited in lockstep, and that is easy to get wrong.

I'll move the sequence into a static helper on the partial JobTests class, next to Iccs, and take host and guest PlayPage as parameters. The waits keep the same 10000 timeout. Each asserting Pump stays inside the helper, so a failure still points at a specific wait. The setup-pending wait stays in the caller because the two tests reach that point differently. The room-code test then goes on to the watcher page unchanged, and the lobby test keeps its notation and NetLocalSide assertions after the call.